The order master service code carries more than one private copy of the same quote-doubling routine for values placed inside quoted SQL literals. Each copy has its own name and comment. One shared behaviour is wanted so that O'Neil-style values and nulls are handled the same way everywhere and fixes land in one place.

Today EscapeSqlValue in this partial of OrderMasterService doubles every single quote, so O'Neil becomes O''Neil, and passes null through so that string.Format writes nothing between the quotes. Another file in the same namespace has EscapeSqlLiteral, which does exactly the same thing under a different name. Neither adds anything the other lacks. Keeping both means the two can drift apart, and a reader has to check that they really match. I am deleting both private copies rather than keeping one and calling it from the other. A private static member is only reachable inside its own type, so that would not work unless both live in the same class, and I have not confirmed that.

Every call site in both files then has to switch to the single shared routine. I need to check the rest of the project for other callers or similar copies. The quoted-list splitter next to it stays as it is. A test should pin down three cases: O'Neil becomes O''Neil, a value with several quotes has each one doubled, and null stays null so the formatted literal comes out empty. An empty string and a value with no quotes should come back unchanged.